Deleting a LoRa multicast channel through the digest-authenticated client does not actually remove it: the server still lists the group afterwards. A channel the service creates should be deletable by the same client, so stale multicast groups don't pile up on the network server.

The multicast delete path calls GrabResponse with "/multicast_channels/" plus the devaddr and the DELETE verb, holding the LockWan lock. The other calls probably live under the "/api/" prefix, so the delete goes to a path that does not exist. The create goes to the right place, which leaves channels behind when we try to remove them. The fix is to send the DELETE to "/api/multicast_channels/" + devaddr and keep the locking and the null-result handling as they are. I will check the rest of the client for other calls that lack the prefix, rather than adding a fallback that tries both paths.

The test needs a round trip against the fake LoRa server. It inits a fresh DigestAuthFixer with valid credentials, builds a group address with LoraHelp.NewAddr("FF"), and sets a Multicast with the smart_socket profile and dummy keys. It then asserts that f.Lora.MulticastChannels contains that devaddr. Next it asserts that DeleteMulticast returns true and that the channel is gone. This pins down both the return value and the server-side effect. The fake server has to route the "/api/" delete path.